The GUI manager decides what to show by comparing level data fields to the raw number zero after casting them to int. This covers the objective display, the move counter, the jelly counter, the target type checks and the score bar animation. Nothing in the code says what zero means, so the meaning lives only in scattered comments. The code also breaks quietly if the enums are ever reordered. Maintainers want these checks to read in terms of the named objective, constraint and target-type values, with no change in behaviour, so the intent is plain and survives later edits.

Across GUIManager the level data checks all use the same pattern. They cast `selectedLevelData.objective`, `selectedLevelData.constraint` or an entry of `selectedLevelData.targetType` to int and compare it to 0. Nearby comments explain that constraint value 0 is a move limit and objective value 0 counts tiles remaining. The comments are the only place that meaning is written down, while the code itself carries a bare number. One of the target checks already mixes styles: it compares the same target type entry to 0 and to the named `TALRORALevelData.TARGET_TYPE.ObjectiveGem2`.

The cause is simply that the enum members were not used. The fix I want is to compare each field directly against the member that sits at ordinal zero. For constraint that member is `CONSTRAINT.MoveCount`. For objective it is `OBJECTIVE.DestroyGel`, which the jelly counter logic under it confirms. For target type it is `TARGET_TYPE.ObjectiveGem1`, which pairs naturally with the `ObjectiveGem2` check beside it. I'll still confirm those are the ordinal-zero members in the enum definitions before relying on it. The other option would be a named integer constant for zero. That would keep the cast and still break if the enum is reordered, so comparing enum to enum is the better choice.

The spots to touch are these: the objective display setup, the initial `currentMove` assignment, the constraint branch in Update, the jelly-count branch in Update, the cube-count target branch, the move text refresh, the white-bar animation loop, and the later jelly-count branch. Behaviour has to stay identical at each one. The existing comments about value 0 can probably be reworded or kept as prose; they remain accurate while the ordinals hold. The same cast-to-zero pattern shows up elsewhere. SummaryFailPopup's ReachScore case checks `(int)levelData.constraint == 0` with a "MOVE = 0" comment, so I'll convert it in the same pass for consistency. The project should be searched for any other `(int)` comparisons on these enums.

For edge cases, the mapping depends entirely on the ordinal-zero members being exactly the ones I named. If an enum has an explicit value assigned, or a member I haven't checked sits first, the meaning would shift. I'll check each enum declaration before relying on the mapping. Level data serialized as integers keeps working, because the stored values don't change, only how the code reads them.

A test should pin down that a move-count level starts `currentMove` at `objConfig` and shows the move text rather than a timer. A DestroyGel level should show the jelly count and the check mark at zero. An ObjectiveGem1 target should still take the cube-count path. Running one level of each objective and constraint type and comparing the HUD with how it looked before would cover it, since nothing visible should differ.